The test registry fixture exposes its ManagedStateStore as a public property, and ElevationTests builds its own second RegistryMutationService with a fresh state store and backup store. Tests should use the fixture's one consistently wired scanner and writer, not assemble parallel services that can drift from it.

Right now the TestRegistry constructor builds a ManagedStateStore from Paths and hands it to both RegistryMenuScanner and RegistryMutationService. It also publishes that store as a StateStore property. Meanwhile ElevationTests ignores registry.Writer and builds its own RegistryMutationService with a new BackupStore and a separate ManagedStateStore over the same Paths. That leaves two state store instances working against the same directory, which is probably harmless today but invites confusion about which one holds the state.

I'll make the state store a local in the constructor so the scanner and writer still share the same instance. Then I'll drop the public StateStore property and switch ElevationTests to registry.Writer. Any other test that reads registry.StateStore will stop compiling, so I still need to search for those uses and move them to the writer or scanner. The elevation test should keep passing its toggle assertions when it runs through the shared writer.